The OpenAI add-in has misspelled and vague names. The image namespace reads `Aimages` and the gpt-image model check reads `isGtpImage1`, while other files use placeholder locals like `p`, `formsProvider` and `translation` for unrelated values. Clean these up so the code reads correctly, with no change in behavior.

In the model class, the using directive imports `OpenAiAddin.Aimages`, which is probably a typo for AiImages, and the private property `isGtpImage1` swaps the letters of GPT. That property returns true when `Connection?.ModelId` starts with "gpt-image" and false when there is no connection or model id. I'm fixing the spelling only. The prefix check, the null fallback and the `isDallE3` line all stay as they are. The namespace declaration itself has to become `OpenAiAddin.AiImages` in the image files, and every place that imports it or reads `isGtpImage1` has to follow. I still need to look for those usages, for example in XAML or other files, because a missed one stops the build.

In the same pass I'm renaming locals that mislead the reader. `p` becomes `position` in the result and translate windows. `formsProvider` becomes `provider` in the configuration. `translation` becomes `correctedText` in the grammar-check path, where the value is corrected text and not a translation. Nothing about behavior changes, including the "EQ" return. A clean compile and the existing image-generation and grammar checks should be enough to confirm it.